When I select placements to add to an AGH billing, nothing adds them as billing entries. Selections can repeat participants the billing already holds, and each entry's participation period has to fall within the billing period. I want the selected placements added without duplicates, with a correctly bounded period, and the caller told which placements were actually new, so follow-up work covers only those.

The billing helpers here build reports from an AghAbrechnungen, for example the EMAW PDF stream, but none of them turn chosen Teilnahmeverlauf IDs into AghAbrechnungenTn rows. I add a static helper next to them that takes the data context, the billing, the billing period and the ID list. It first collects the placement IDs of entries that are not flagged TechDaten.Geloescht. A placement whose only entry was deleted can therefore be added again. Zero IDs are dropped, and the rest are loaded from db.Teilnahmeverlauf in a single query. Each new entry gets its LfdNr counting up from the current Teilnehmer.Count, which includes deleted rows, so numbers are not reused. It also gets Programm "0" and Status 1.

The participation period is clipped: start is the later of the placement's Von and the billing's Von, and end is the earlier of the two Bis values. A missing placement period or missing bound falls back to the billing bound. I pass the list by ref and replace it with the new IDs only. That way the caller, which probably then recalculates entries through the view model's UpdateTn, does not reprocess existing rows. Saving probably stays with the caller, and that still needs a look. Tests should cover skipping existing IDs, re-adding deleted ones, ignoring zero, clamping at both ends, null period bounds, and LfdNr continuing from the existing count.